The mesh editor's select-faces-from-vertices feature needs to give each selected face a normal that it decides on itself. Today FaceSeleccionada's Normal is read-only and always computed from the face. Separately, the normal of a selected edge's face is being computed through the wrong object.

FaceSeleccionada.Normal is get-only. Its getter computes the normal from the parent's face and catches any failure, such as a missing parent, by returning a zero vector. The editor's SelectFacesFromVertex wants to store a normal it has chosen on the selection, and right now there is nowhere to put it. I'm adding a setter that is backed by a private field and a flag. The getter returns the stored value when the flag is set and otherwise computes it the same way as now. Because this is a struct, the constructor has to initialise both new fields: the vector to zero and the flag to false. That way a fresh selection still computes its normal. A test should check both cases, that a never-set normal is the computed one and that a set normal is returned unchanged.

In EdgeSeleccionado, the normal, tangent and bitangent are currently taken from Padre.NormalTangenteBitangenteCara(c, ...). The call should go on the face c instead, passing Padre.m_Mesh. The callers of that method still need a look to confirm this overload exists on the face type.